Validating a plot's attributes against its plot template fails with an error when the template has no map with the same draw index as the plot map. In that case validation should carry on as though there is no template attribute, rather than crash.

The validation code walks plotTemplate.Maps to find the template map whose draw index matches, and uses the first match as templatePlotMap. Later it calls templatePlotMap.ReadAttribute(attribute.Name) with no check. When nothing matches, templatePlotMap stays null, and that call throws. The existing comment already says the call would then fail. The code below already handles a null templateAttribute through its "null != templateAttribute" check, so the natural fix is to make a missing template map give a null attribute as well. That means guarding the ReadAttribute call with a null check on templatePlotMap.

I also want templatePlotMap set explicitly to null before the loop. That way the no-match outcome is clear and does not hang on whatever value it held earlier; it may be an out parameter or reused, which I still need to check. I could instead return early when no map matches. But the path after the lookup probably still has work to do without a template attribute, so falling through keeps that behaviour. A test should use a template whose maps all have other draw indices. It should confirm that validation finishes with no exception and follows the no-template-attribute branch. A matching case should still read the template attribute.